Between tests, the game's static state is not reliably put back to how a fresh launch leaves it. Today every static field is cleared and each type's static initializer is run again by hand. That breaks when one type's initializer reads another type's static that has just been wiped, and it repeats any side effects. Tests that start, restart and run the game one after another (menus, the run, the end of the run) need each start to begin from the same clean state.

For every non-generic type in the game assembly, ResetStatics currently sets each static field that is neither a literal nor readonly to null or its zero value. It then calls TypeInitializer.Invoke on that type. The types are visited in GetTypes order, so an initializer that reads another type's static may find it already zeroed or not yet rebuilt, depending on that order. Calling the initializer by hand also repeats whatever else it does. Its assignments to readonly fields go through again as well, even though the clearing step skips those fields. Zeroing the fields can never give back what a field initializer set, except by going through that fragile re-invocation.

I would rather capture the values once than rebuild them every time. On the first call, for each type I make the runtime run its class constructor, using RuntimeHelpers.RunClassConstructor so it runs at most once. I then record the current value of every non-literal, non-readonly static field in a list kept in a static field. Every call, including the first, writes those recorded values back. There are edge cases. If a type's constructor has already run before the first call, its snapshot holds whatever state the game has given it by then, so it is probably best to make the first reset happen before any game code runs. Restoring a reference brings back the same object, so whether the game mutates shared collections in place needs a look. A test should change some statics, restart, and check that each start, including a restart with kept saves, sees the same initial statics.